Challenge (约战) messages from the depot server currently reach the invitation-fight screen through DepotManager, which means the depot side has to know about the invitation-fight feature. Those messages should instead be received by the invitation-fight screen itself. The documentation should then describe the actual route the messages take.

Right now the summary on InvitationFightManager's message entry point says the depot server's challenge messages arrive by way of DepotManager. I am moving that job to InvitationFightSceneManager, which sits on the invitation-fight UI root. It registers itself with GameManager as a UI-update observer when it starts up and unregisters in OnDestroy. In UpdateUI it passes along only messages whose mType equals FAMILY_CHALLENGE_ROOM (protocol family 71) to InvitationFightManager.ReceiveMessage. A side effect is that messages are delivered only while the screen's root node exists. That probably matches the existing rule that GetScene returns null when there is no root.

Once the forwarding is removed from DepotManager, the comment here would be wrong. So I reword only the part about who hands the messages over. The description of how they are dispatched stays the same: invitations queue up, the room opens on TSM_CHALLENGE_CREATE_REPLY when you are the room owner or when room info arrives, and everything else updates the room and chat screens. I still need to check that the DepotManager path is actually gone, so that no message is delivered twice.